The spell check dialog's state manager, the object handed to dialog event handlers, no longer fits the dialog or the ObteZo accessor it drives. It asks the dialog for members under names the dialog does not carry, and it calls ObteZo helper methods by names the accessor does not offer. Where these calls do resolve, the check that a misspelled word belongs to a given formatted text never looks at either object. The state manager should build against the current dialog and accessor. SetNext, Close and the mode-guarded properties should work in both text mode and ObteZo mode.

The state manager wraps a SpellCheckDialog held in m_scdDialog. It uses the dialog's flag to decide whether it is checking plain text or an ObteZo, its window to close the dialog, and its m_utilSPManager to walk the ObteZo's text parts. Every one of these calls goes through names the dialog or its accessor no longer has. The dialog now exposes the mode as SuggestionsMode, the open window as m_DialogForm, and the ObteZo helper as a LanguageDetection.ObteZoAccessor. The menu item classes already talk to that accessor type, through calls such as GetMisspelledWords, GetMisspelledText and GetMisspelledStart. I want this class to use the same vocabulary, so the ObteZo access sits behind one API.

Most of the work maps each old call to the accessor method with the same meaning. The misspelled-word collection of a text part comes from GetMisspelledWords. The word's text, start and length come from GetMisspelledText, GetMisspelledStart and GetMisspelledLength. The sequence number used to index into the collection comes from GetMisspelledNumber, and the item is fetched with GetWordAt. The text-part type checks compare against mainTextType, textFrameType and headerFooterType. A frame is identified by GetTextPosition, by GetInsertionMode when m_bNES is set, and by location and size. A header or footer is identified by GetHeaderFooterType plus GetSectionIndex. The main text is reached with GetMainText. In text mode, the incorrect word's text is read through its Text member, and membership is tested with IncorrectWords.ContainsWord. I still need to confirm that these names, especially GetWordAt and ContainsWord, exist with these signatures in the accessor and collection classes. The menu items use GetItemAt for what looks like a similar lookup.

IsObjectInIFormattedText is the one place where the change is more than a rename. Today it creates three fresh special-character format objects and flips a flag on them. None of them is tied to a_otMisspelledWord or a_otIFormattedText, so the outcome does not depend on the arguments beyond the count check. The intended test is identity by side effect. First, collapse the selection of the first text part to length 0 and set the selection of the candidate to length 1. Then read the first part's selection again. If its length is now non-zero, both references point at the same text part. Either way, the selections are reset to 0 before returning. Building this on GetSelection, SetSelectionLength and GetSelectionLength is the simplest approach that uses the objects themselves. Comparing positions or sizes would not tell two identical empty parts apart.

Edge cases: the selection probe only runs when both misspelled-word counts are above zero and equal, so an empty part is never matched this way. The index guard stays intIndex <= collection.Count. Whether GetMisspelledNumber is 1-based against GetWordAt needs a look, because an off-by-one there would reject valid words with ERR_MISSPELLEDWORD_NOT_FOUND. In the header/footer branch, Source is only populated when m_bNES is set, and the comparison guards on the same flag. I keep that pairing intact.

Close keeps its logic. If no close has been requested it closes the window directly, and otherwise it sets m_bForceClose. The only change is that it now reaches the window through m_DialogForm. The guarded properties keep their two error strings, ERR_PROPERTY_NOT_WITH_OBTEZO and ERR_PROPERTY_ONLY_WITH_OBTEZO, keyed on SuggestionsMode.

Tests should pin several behaviours. In text mode, SetNext accepts a word from IncorrectWords and throws ERR_INCORRECTWORD_NOT_FOUND for a foreign one. Each property throws in the wrong mode. In ObteZo mode, SetNext locates a word in the main text, a text frame and a header/footer, and sets m_intSPCounter accordingly. A word whose text or start does not match its indexed entry is rejected. After IsObjectInIFormattedText runs, both selections are left at length 0.